On the raffle group (Rifa Grupo) sale screen, the groups that the agency group has already sold for the chosen draw are not marked as unavailable. Agents can pick them again. The screen should show exactly the groups that are already taken in that draw, as the other raffle screens are meant to.

When the ticket has draws, the group adapter asks `Contexto.Ctx.GetRifaJBNumerosIndisponiveis` for the taken numbers. It uses the extraction with the smallest D and passes `TipoAposta.ENTipo.eetRifaJB` as the product. That lookup keeps only stored `RetRifaJBNumero.Faixas` entries whose `T` equals the given type and whose `EI` equals the draw. The ranges are kept per product, so the group ranges are probably tagged `RG`, not the generic raffle type. If so, the filter matches nothing and every group looks free. I'll pass `ENTipo.RG` instead. Dropping the type filter in the lookup is not an option, because the centena or milhar ranges would then mark groups as taken.

The milhar screen has the same mismatch. There `rf_milhar` becomes `RM`, both in the display lookup and in the typed-number validation through `ValidarNumerosDisponiveisEmTodasAsExtracoes`. The dezena and centena screens still need a look. Outside an agency group the lookup returns nothing, and that stays the same. A test should check three things:
- A range with `T = RG` and the earliest draw's `EI` marks its groups as taken.
- A range with another type does not.
- A range for a later draw does not.